The background service that uploads our log files misbehaves in several ways. Its overall result reports success whenever the last file uploads, even if earlier files failed. Every text file is picked up when the log folder's path happens to contain the log prefix. The service crashes when Android restarts it after killing it. The upload cycle blocks the main thread. Failed uploads also leave HTTP clients undisposed. The service should report any failure, upload only files whose names start with the prefix, survive a restart, and keep the UI responsive.

Today UploadLogFiles zips each matching log file and then writes `ret = UploadFile(...)` inside the if condition. That assignment overwrites the result on every pass, so the method's return value reflects only the last file, and an earlier failure disappears. I want to keep each file's own outcome, which still decides whether its zip is deleted, separate from the combined result. The combined result should be the AND of all of them, so one failed upload makes it false. That only works if `ret` starts out true, which I should confirm where it is declared. In UploadFile, `httpClient.Dispose()` sits after `EnsureSuccessStatusCode`, so any non-success status or network error jumps to the catch and the client is never disposed. A `using` declaration covers both paths without restructuring the try.

IsFileMatch checks `file.Contains(m_LogFilePrefix)` on the full path, so a folder named with the prefix makes every file match. The intended rule is that the file name starts with the prefix, so I test `Path.GetFileName(file).StartsWith(...)` instead. I could compare against the whole path with a folder-plus-prefix string, but going through the file name is clearer and doesn't depend on separators.

OnStartCommand dereferences `intent` directly. For a sticky service that Android restarts after killing it, the intent is null, and the call throws. Using null-conditional access avoids the crash and leaves the folder and prefix null. What the upload loop and IsFileMatch then do with a null folder or prefix still needs a look, so the restarted service doesn't just fail later instead.

The handler action runs on the main looper, and UploadFile blocks on `response.Result`. That means a slow server freezes the UI for the whole cycle. I am moving the body into `Task.Run` and calling `PostDelayed` from the worker only after UploadLogFiles returns. That keeps the existing guarantee that the next run is scheduled after the current one finishes, so cycles still don't overlap. Posting to a Handler from another thread should be fine. I should also check that anything UploadLogFiles touches, such as the fields set by OnStartCommand, tolerates being read off the main thread. Tests should cover several things: several files where only a middle one fails, which must yield false and keep only that zip; a folder path containing the prefix, where non-prefixed files must be ignored; a null intent passed to OnStartCommand; and a failing upload, after which the client is disposed.